The serial-command wait loops use a bare `Timer` for seconds since midnight. That name can be read as a timer type rather than the clock value, so the code fails to compile or reads ambiguously. Every such wait should refer to the clock unambiguously and keep its timeout behaviour.

Here `Stop1` is set from `Timer + TimeOut`, and the `Do While` loop runs until `Timer` passes it or `SendCommand` matches the expected reply. Bare `Timer` is meant to be `Microsoft.VisualBasic.DateAndTime.Timer`. In a Windows Forms project, though, the name can probably also bind to a `Timer` type from the imported namespaces, which is not a value. I will qualify it as `DateAndTime.Timer`. That keeps the exact semantics: the same seconds-since-midnight Double, the same Integer rounding into `Stop1`, and the same 200 ms sleep before the loop. Switching to a Stopwatch would also remove the ambiguity, but it would change how the deadline is computed, and that belongs in a separate change.

The same bare use appears in other modules: the `SendCommand` in `classAprTaskMode`, the port-close busy-wait, and the task-status wait with its `Timeout` reset. All of them need the same qualification so the project builds consistently. A test should confirm the project compiles and that a command with no matching reply still returns False after about `TimeOut` seconds.